The firmware upload test helpers cannot say what kind of package is being uploaded. Every upload session is started without a firmware type, so tests cannot cover license packages separately from ordinary firmware updates. The helpers need to let each test choose the type.

Right now Firmware.Start deletes any existing upload session. It then posts only the file size to mgmt/v1/uploadfirmware. Firmware.Uploaded wraps Start, uploads the whole package, and waits for UploadSucceeded. The request body carries no firmware type, so a test has no way to tell the server it is uploading a license package rather than a normal firmware update. The jobs test needs exactly that. It has to check the updater invocation, now expected with -nr, and that a "license" app signal appears.

I'll add a firmwareType parameter to Start and include it in the anonymous request body. It defaults to "FirmwareUpdate", so existing callers that call Start directly keep working unchanged. On Uploaded I'll make the parameter required instead of defaulted. That forces each full-upload caller to state its intent, and the one caller I know of in JobsTests will pass "License". Any other callers of Uploaded still need a look, because they will no longer compile until they pass a type. A test should pin down that a License upload runs the updater with the new flag and raises the license signal.